Two problems in the push API client need fixing. First, DeletePushMessages and SendPushMessage crash with a NullReferenceException when the service answers without a "d" wrapper. That happens, for example, when a tag is passed as a single string instead of a list and the service replies with a bare {"Error": ...} object. Callers should get that reply back as-is so they can read the error, which is how the other delete and tag calls already behave. Second, every request opens a new HTTP client that is never disposed. Under load this lets connections pile up.

Today the graph helper builds a fresh HttpClient on every call and never disposes it. It also never disposes the request message or the response. Each call leaves its own connection pool behind, so a long-running process that sends many pushes keeps piling up sockets. Separately, the wrappers for DeletePushMessagesPost and SendPushMessagePost cast jObject.GetValue("d") straight to JObject and call GetValue on the result. The other delete and tag wrappers check that "d" exists first. When the service rejects a request with a flat {"Error": ...} body, "d" is null and these two wrappers throw.

For the client, I'm moving to a single static readonly HttpClient shared by all instances. I'm not wrapping a per-call client in a using block, because disposing per call still churns connections. The shared client carries no per-request state, since the User-Agent header and the body are set on each HttpRequestMessage. Inside graph I'll wrap the message and the response in using blocks, so both are released once the body has been read and parsed.

For the two wrappers, I'll follow the pattern the other calls use. If "d" is present, unwrap to the named inner object. If it isn't, return the parsed object unchanged so the caller can read the "Error" field. One edge case remains. If "d" exists but the inner key is missing, the cast still yields null and the method returns null, as it does today. I'm deliberately leaving the HTTP status unchecked for now. A non-JSON error body will still make JObject.Parse throw, and the existing comment says so. That deserves its own look later.

A test should call both DeletePushMessages and SendPushMessage with "Tags" given as a plain string, which the service refuses. It should assert that the returned object exposes a non-null "Error" rather than throwing. That covers the new fallback path for both methods. The existing test that checks for an empty AppId or null credentials should still pass unchanged, since validation happens before any request is sent.